The tooltips created by the shared form helpers appear as balloon callouts instead of ordinary rectangular tooltips, which looks out of place. They should show as standard tooltips with the same timing as now. The helper module should also be usable from other projects and assemblies.

FormTools has two helpers. One returns an unattached ToolTip that the caller wires up with SetToolTip. The other builds a ToolTip and attaches a caption to a given control itself. Both set ShowAlways, AutoPopDelay 30000, InitialDelay 500, ReshowDelay 100 and IsBalloon = True. The balloon style comes only from that IsBalloon flag, so I drop it in both initializers and keep the other four properties as they are. I drop it in both places instead of adding a post-processing step, because the two initializers are already duplicated and each one stands alone. The doc comment still calls the result a "balloon tooltip", and I should reword it to match. Callers that set IsBalloon on the returned object themselves probably still need a look.

The module has no access modifier, so it is Friend and cannot be seen outside its assembly. I mark it Public so other assemblies can call these helpers. That is a one-word change and does not alter behavior inside the current project. A test should pin down that both helpers produce a ToolTip with IsBalloon False and the timing values unchanged.